The test suite draws gestures on the battle field through a private helper that finds the InputHandler and feeds it pointer events itself, bypassing the script runner that handles taps and presses. Drawing a symbol is therefore possible only from inside the C# tests, and not from a typed command. I want to be able to draw a stroke through a list of screen points on a named object in the same command language the runner already understands, so gesture tests, and anyone driving the game by hand, use one shared path.

Today the tests carry a static Draw that looks up the InputHandler with FindObjectOfType and sends it OnPointerDown at the first corner. It then sends eight OnDrag events between each pair of corners, each followed by Engine.Frame, and finishes with OnPointerUp. It also sets Input.mousePosition along the way. The runner's command switch knows tap, press, wait, show and quit, but it has nothing for drag, so a stroke cannot be scripted. That is the gap.

I'll add a "drag PATH X,Y X,Y ..." command to the runner. It needs at least a path and two points; anything shorter falls through to the usage line, which I'll extend to list drag. The new Drag resolves the object through the same Find the other commands use, and it reports "no active object" when that fails. It keeps the helper's timing: eight interpolated steps per segment, one frame each. It delivers the events to every IPointerDownHandler, IDragHandler and IPointerUpHandler component on the target through Deliver, like the existing tap path, rather than hard-coding InputHandler. I'll also set pressPosition on the drag and up events, which the old helper left unset. Points are parsed with the invariant culture, matching wait. I won't add validation beyond the word count, since a malformed point will just throw.

The gesture test then replaces each Draw call with run.Run("drag InputHandler ..."), using the same coordinates, and the private helper goes away. The existing assertions should pass unchanged: the V raises heroDamage to 239, the square brings it to 191, and an unrecognised line leaves the stage symbol on Square with no exceptions. Those checks pin down that the scripted stroke reaches the handler just as the direct calls did.